When saving a request fails and the transaction is rolled back, the object still holds the new ID and thinks it is loaded, so a retry or later use treats it as persisted. Also, the NCM-grouped processing message repeats the NCM for every item instead of once per NCM.

The save routine begins a transaction and writes the header, the items, the first log entry and the configured flow. Somewhere inside the try, ID and myCarregado are probably assigned as the insert proceeds. The catch block rolls back and translates the exception, but it leaves those fields as they were at the moment of failure. The object then reports an ID that does not exist in the database. I will capture ID and myCarregado into locals just before the try and restore them in the catch, before the rollback. That is simpler than working out exactly where each field is set, and it covers a failure at any step. The sibling save routines in related classes follow the same pattern and get the same treatment. A test should force a failure after the insert and assert that ID and myCarregado equal their values from before the save.

In the NCM loop, each row is compared against sNCM, but sNCM is never updated. Every row whose NCM differs from the starting value is treated as a new group, so the " - NCM Item " text is inserted again and again. I will set sNCM to the current row's digits inside the branch. A test should check that consecutive items with the same NCM produce a single label.